The automation wrapper classes, RenvonixSketches among them, are full of methods that put a computed value into a local variable and then return that variable on the next line. Examples are the retValue and result temporaries in the Item lookups, get_Count, the add-sketch path, the enumerator builder and the unique-name helper. The pattern adds noise, makes these methods harder to scan, and is inconsistent with how the rest of the automation layer reads. Each such method should return its expression directly. Behavior must stay exactly the same: the same casts, null handling and exception paths.

In RenvonixSketches, several methods compute a value, bind it to a local, and return that local on the next line. The index branch of the item lookup casts this.session.getAutomationWrapper(node) to RenvonixSketch and stores it in retValue. The name branch does the same inside the compareResult == 0 check. get_Count stores the null-guarded this.sketches.size() (or 0) in result. The sketch-creation path stores the null-or-wrapped committed sketch in retValue. The enumerator builder stores a new EnumVariant. The name helper stores the output of ObjectDomainNames.createUniqueIndexedName in newName. None of these locals is read again or inspected before the return, so they serve no purpose. Sibling wrapper classes have the same pattern, for example rc, objectResult and automationWrapper, so this is a sweep across the automation layer and not a single fix.

I want the returned expression to be exactly what was assigned, including the explicit casts. The (RenvonixSketch) cast still has to run at the return so that an InvalidCastException, if one happens, is raised at the same point and handled by the same catch block. The ternaries stay as they are. That keeps the (object)this.sketches != null guard in get_Count and the (object)resultSketch == null check after commitSketchSession, so a null sequence still counts as 0 and a null commit still yields null. Since each temporary is assigned and returned right away, the order of evaluation does not change and nothing moves outside its try. The surrounding comments stay, including the one about committing immediately and the one about treating a null sequence as empty. I'm not taking the chance to restructure the catch blocks or the loops. A rename or a larger cleanup would blur a change that should be plainly behavior-neutral.

The other wrapper files need the same edit. In a few of them the local's declared type differs from the cast, for example an IADAssemblyConstraint local holding a RenvonixAssemblyConstraint cast. The method's return type then handles the implicit upcast, so I keep the cast and drop the local. After the sweep, the rest of each file still needs a quick look for any remaining temporaries of this kind that are read later, where the local does matter.

Tests should pin down that behavior is unchanged. Item by index and by name should return the same wrapper instance the session gives back, and a name with no match should behave as before. get_Count should return 0 when the sequence is null. The add path should return null when the commit yields null. The enumerator should still wrap every sketch, and the generated default name should still be unique among existing sketches.